When a curve is split into two halves, each half should be thinned until it holds no more than four times as many Lieu points as the source curve. Today the halves are pushed to at least that count instead, which leaves them denser than intended and out of step with the original curve.

Right now each half, CourbeLT11 and CourbeLT12, repeatedly calls Approximer in a Do loop while its Lieu.Count is below four times CourbeLT1.Lieu.Count. That condition is inverted. It keeps looping until a half reaches at least that many points, so the density is a lower bound and not a ceiling. If Approximer reduces points, as "thinned" suggests, a half that starts under the bound never exits, and one that starts over it exits after one pass. I am flipping the comparison to greater-than in both loops, so each half is approximated until it has at most four times the source count, and I am fixing the comment to match.

Both halves have to change the same way, or they will come out with different densities. One edge case remains. If Approximer ever stops reducing the count, the new loop never ends, so I still need to check that it always shrinks Lieu. A test should split a curve and assert that each half's Lieu.Count is at most four times the source's.